The designer classes carry small bits of clutter. They cast `m_dte.Solution` to `_Solution` just to read `FullName`, even though the solution object exposes that directly. The NavBar designer also creates a writer pair it never uses. The code should be tidied so it reads plainly and does no wasted work, without changing behaviour.

In `ControlDesignerBase`, both the initialization path and `InitializeNewComponent` set `m_sSolution` by casting `m_dte.Solution` to the `_Solution` interface and then reading `FullName`. The `Solution` type in the DTE automation model probably already exposes `FullName`, so the cast adds noise without changing what gets read. I'll access `m_dte.Solution.FullName` directly in both places so they stay consistent. The null checks on `m_dte` and `ActiveDocument` that come before it stay as they are. The one thing I still need to confirm is that this compiles against the interop assembly the project references.

In `NavBarDesigner`, the branch that handles a non-empty `XMLSource` creates a `StringWriter` and an `HtmlTextWriter` alongside `sbHtml`. Before I delete them, I need to check the rest of that method to be sure neither `sw` nor `output` is used anywhere. If nothing refers to them, they are dead allocations. A quick designer smoke test should show that solution path capture and NavBar design-time HTML come out the same as before.